When the library is imported, a playlist name that appears more than once among the library's playlist media items produces a separate playlist row for each copy. Each playlist name should appear once, so that users do not see repeated entries for the same playlist.

The import fetches every media item whose MediaType is "playlist" through getByAttribute. The loop then creates a new PlayListRow with a fresh Guid for each item. The comment above it says that every playlist with the same name is filed under one generated ID, but nothing in the loop checks names. So a name that occurs twice in PS gets two rows and two IDs. I want to skip an item whose name has already been handled.

The smallest fix is to keep the names already seen in a local ArrayList. Before building a row, I check M.name against it and continue if it is already there. The first occurrence keeps its row and its Guid. I am not changing the later copies to merge their entries into that first row; that probably still needs a look. The comparison is the exact, case-sensitive string match that ArrayList.Contains does. A test should import a library with two playlist items of the same name and assert that only one PlayList row results.